Several of our game scripts carry noise that makes them harder to read: redundant casts, extra parentheses, `ToString()` called on values that are already strings, and throwaway temporaries. The opponent gauge setup in `ComboManager` is the worst case. Every branch wraps `maxGaugePoints` in a `(float)` cast and extra brackets, so the actual per-level divisors are hard to see. I want these expressions simplified so the level-to-gauge mapping reads at a glance. Every computed value must stay exactly as it is today, because this only works as a readability cleanup if gameplay balance does not shift.

In `ComboManager`, the enemy's starting gauge is set from `UFE.config.characters[UFEBridgeScript.instance.enemyIndex].maxGaugePoints`. Each branch divides it by a constant for the current `GameConstants.MapLevelNo`: 24, 20, 16, 12, 8 or 4 by level band, 2 for `GameMode.DailyChallenge`, and 10 otherwise. Every branch first casts the value to `float` and wraps it in parentheses. Levels that are a non-zero multiple of 5 are handled differently: they add a share of the max to `player2Character.currentGaugePoints`, and the divisor is computed as `(float)(18 / (GameConstants.MapLevelNo / 5))`.

My plan is to drop the `(float)` casts and the extra brackets and leave the divisors exactly as they are. This is only a pure cleanup if `maxGaugePoints` is already a floating-point field. If it is an `int`, removing the cast turns every branch into integer division: `maxGaugePoints / 24` would truncate, and small maxima could become zero. So before editing I need to check the declared type of `maxGaugePoints` in the character config, and probably the type of `OppGaugeVar` too. If either check turns up an integer, the casts have to stay, at least on the dividend. I am not willing to accept truncation as the price of shorter lines.

The multiple-of-5 branch needs a closer look. There, `18 / (MapLevelNo / 5)` is evaluated in integer arithmetic before the existing cast, so removing the cast does not change that inner value. Once it is divided into a float `maxGaugePoints`, the int is promoted and the result matches today's. The guard `MapLevelNo % 5 == 0 && MapLevelNo != 0` keeps `MapLevelNo / 5` away from zero, and that guard stays the same. I am deliberately not rewriting these expressions, for example by hoisting the repeated character lookup into a local or turning the bands into a table. That would be a larger refactor and harder to verify as behaviour-neutral.

The same pass covers the related scripts, and those edits are semantics-free. They remove an `as GameObject` where the generic `Instantiate` already returns the right type, and drop `ToString()` on label text before `int.Parse`. They also remove parentheses around `gameObject` chains and skip the `.gameObject.transform` round trip where `.transform` is enough. Reading `.name` on the child transform gives the same string as reading it on its game object. The last two edits inline a single-use random variable and remove brackets from a `return`.

For verification, a test should compute `OppGaugeVar` for representative levels and compare it with the old expressions, including non-integral results. Useful levels are a band edge such as 4, 6, 9 and 29, a multiple of 5 such as 15, a level past 30 in Daily Challenge, and one past 30 otherwise. A `maxGaugePoints` that does not divide evenly, such as 100 over 24, is the case that would expose any lost fractional part.